Under Mono, the split buttons on the output page misbehave. When a title header mode is picked from a button's drop-down, nothing is written to that button's parameter. The page needs the menu's SourceControl to know which button opened it, and that comes back null. On top of that, the split button gets wider each time layout runs. Picking a mode should set the right parameter and show it on the button, and the button's width should stay the same. Windows behaviour must not change.

Right now SplitButton opens its menu with ContextMenuStrip.Show(this, new Point(0, Height)). Both paths do this: a left press in the split rectangle and the Down key. Under Mono that overload leaves SourceControl null, so the page code that reads SourceControl cannot find the button. A right click goes through WM_CONTEXTMENU, and that path does set SourceControl. So I will build a WM_CONTEXTMENU message myself and pass it to WndProc. The position goes in lParam as packed screen coordinates, Y in the high word and X masked to the low 16 bits. I will use Height - 1 so the point still lies on the button. I am not setting SourceControl by hand because on Mono it is probably internal. I will move this into one helper that both paths call, and do the same in the other SplitButton class that shares the pattern.

The width drift comes from GetPreferredSize, which adds SplitWidth to the base size. Under Mono, the preferred size of a GrowOnly button already includes the current width, so every layout pass adds another 14 pixels. I will take out the override and set a right Padding of SplitWidth in the constructor instead. Then the base preferred size keeps room for the arrow once, without adding to it again. I should check that text and image placement still leave the arrow area clear.

The test should click near the right edge, choose a menu item, and then check three things: the parameter's TempValue matches the chosen selection, ImageIndex follows it, and the width is the same after pumping layout. Separately, the AutoSelect re-entry loop in NumericParamCtrl's edit control is its own Mono fix and gets its own test.